The test host lets a script call a UI method with named controls as arguments, and it prints a dump of the UI tree. Today a call goes through even when a shown click blocker covers the control, such as the panel drawn over the squad controls of a team no user controls. A real user could not click there. The host should refuse such a call, say which blocker covered the control, and mark blockers in the dump, so that scripted runs match what a player can actually do.

At present the dispatch loop turns each string argument into a value with Argument, using the parameter's type, and then calls info.Invoke. Nothing checks whether the named object could be reached by a click. The setup code now places a side-specific ClickBlocker as the last child of the team root, after formation, tactics, the swap button and the squad rows. So "covered" means a later sibling of the control, or of one of its ancestors, whose name ends in "ClickBlocker" and which is activeInHierarchy. I walk up from the control. At each level I scan the parent's children in order and only start accepting blockers once I have passed the ancestor itself. That follows draw order and does not call for raycasting, which a headless host probably cannot do reliably.

Only arguments that name objects should be checked. Parameters of type int, bool or string are plain values, so I skip the Find lookup for them; looking those up as objects would probably fail. When an argument is blocked, the whole call stops before that argument is converted, though the arguments before it have already been converted. That matters because Argument can click a Toggle as a side effect, and the blocked control's toggle must not be clicked. It prints "blocked: <arg> is covered by <blocker name>". The UI dump also gets a line for each blocker node, so a reader can see why a call was refused.

A test should call a swap on a row under a shown blocker and expect the message, with no toggle change and no method call. It should then hide the blocker and expect the call to go through. It should also check that a blocker placed before a control in sibling order does not block that control.